The snow code reads worse than it should because several local names say the wrong thing. In the per-band snow step the temperature offset is called "pressed", the frozen amount "freezeM", rain "lies", and the decayed freshness "renewed". Elsewhere the per-frame step count is "typeOfWarp", the sun's elevation "when", and the shader row table "craftIds" even though its siblings end in Y and Z. Two axis outputs are fetched and never used. I want names that match what each value is, with no change at all to the snow simulation or the rendering.

The band loop in the snow step takes the gap between the local air reading and the world's ground temperature and adds it to every band's temperature. It then smooths that into a chill fraction and splits the hour's snowfall into a frozen layer and a rained share. The rain share feeds the melt drain. Afterwards the water store is updated, and freshness is carried forward as the surviving fresh part decayed by exp(−hours/52), plus the new layer, over the store. The arithmetic is right, but the names fight the comments. "pressed" is a temperature gap, "lies" is rain rather than lying snow, and "renewed" is the part kept fresh. I'll rename these to gap, frozen, rained and keptFresh so each name says what its comment says.

The same goes for the other spots. In the stepping loop, "typeOfWarp" holds a count: 2 under warp, AskedAFrame otherwise. I'll call it steps. In LookForCraft the list of loaded vessels within 3000 m becomes nearby. That reads better next to the isNear flag used later in the draw setup. The shader ID table holds the _SnowBoxNX properties and sits beside craftIdsY and craftIdsZ, so it should be craftIdsX. That makes the row-0, row-1 and row-2 writes line up visibly. In the lighting block, "when" is the dot of the sun direction with the local outward axis, which is the sun's height. sunHeight describes it.

There is one call that is not a pure rename. The second Provider.Axes call writes right0 and up0, and neither appears to be read. The vectors sent as _SnowRight and _SnowUp come from right and up, not from those outputs. Before I switch those two to discards I need to check the rest of the method for any late use of right0 or up0. Only out0 should stay named. The call itself stays, since out0 drives the sun's height and the sky look direction.

I'm not reaching for anything larger, such as pulling the band physics into a helper or a struct. The loop is short and its comments already carry the explanation. Moving it would change the shape of code the comments describe, for no gain. A rename keeps the structure and the numbers exactly as they are. It also matches the similar cleanup going on in nearby files: drift, rainbow and icing locals are being renamed the same way.

What has to move with it: craftIds is private static, so every reference should be inside this class. That covers the break check in LookForCraft and the loop bound and SetVector in the draw setup. I'll search the project for the old name anyway to be sure nothing else picks it up. The comparisons and constants must stay untouched: the 600-second gather, the 3600 cap, the 0.0001 floor, the 12 and 0.3 sun factors and the 0.01 make threshold. I also need to watch that no new name shadows a field or another local in the same scope. "steps" and "gap" are the ones I should double-check.

As for testing, nothing should change. For a fixed world, latitude, start time and segment, a test should pin that StepPlace returns the same snowing amount and leaves identical water and fresh arrays. It should cover a cold band, a melting band and a near-empty band, so the freshness clamp and floor paths run. On the render side, the _SnowBox row vectors, _SnowSun and the sun colour for a given camera should come out the same. It should also hold that no more than the table's length of craft boxes is ever written.